The shared module's comments file the main-window flag under licence state, which misleads readers about what it controls. The export wizard and finder also seem to reuse the shared registration text field for their own data, which can overwrite licence state. Each should keep its own data.

Today bool_15 sits in the licence-state block. That block's comment calls it "licence check on" and says it is set by the licence check only. But frmFinder_Load reads it to decide whether to call FrmMain_0.method_43 before showing. So it really means the main window is up: its timer runs the check, and dialogs opened from it refresh it first. I am moving the declaration, unchanged and still defaulting to True, into the UI-flag group with that description, and taking it out of the licence comment. Renaming it would touch every caller, so I am leaving the name alone.

The same shared block holds string_0, the registration text. frmWizard uses an unqualified string_0 for its export path, and frmFinder uses one for the user's own addresses. Those probably resolve to the shared field, so each form gets its own private string_0 that shadows it. Other forms still need a look for the same pattern. A test should check that running an export or opening the finder leaves the shared registration text unchanged.